When grass stuns the LittleCan monster mid-chase, the chase is never called off. The camera stays in its monster-engaged panic, the tension music keeps going, and a stunned monster can still start a new chase when the player is in sight. A stun should fully end the chase.

Right now Stun calls base.Stun, clears Run and Moving, and sets currentState to Stun. It never goes through CancelChase, so whatever the chase engaged stays engaged: the camera's monster flag and the tension music. StartChase only checks that the state isn't already Chase and that the player is alive, so a stunned monster with the player in sight starts chasing again. I'll call CancelChase in Stun when the state is Chase, before overwriting the state, since CancelChase probably keys off being in Chase. In StartChase I'll also refuse to start while the state is Stun.

One related gap is SetFootTail. While chasing, it returns early, yet its comment says CancelChase resumes the bait later through footTail. The bait is never stored, so I'll store it in footTail before returning. Whether CancelChase's bait resumption then conflicts with the stun still needs a look. A test should put a chasing monster on grass with the player in sight. It should assert the state is Stun, MonsterEngaged is false, and no gasp sound plays.